The track headings have gaps that make editing unreliable. Clicking a heading does not take keyboard focus, so Edit menu commands act on whichever control was focused before. Parts on a track that a click leaves unselected can stay selected. The track view treats a selected part's track as selected, so that track appears to stay selected too. Renaming a track through its title box, and cutting a track, leave nothing to undo. All of these edits should behave like the rest of the program's edits and be undoable.

In OnMouseDown the headings call the base handler and then walk Project.Tracks to work out selection, but they never take focus. The Edit menu probably routes to the focused control, so I call Focus() at the start of the press. After the selection loop I add a second pass over the tracks. For every track whose Selection.IsSelected is false, it clears IsSelected on each of its parts. That pass has to run after the loop, not inside it, because a track's final state is only known once the whole walk is done. I iterate over Parts.ToList() so nothing touches the live collection while I set flags. Clearing parts on unselected tracks only, rather than on every track, keeps the parts of tracks that are still selected intact.

For the rename, the Enter handler already stores the name before hiding txtEdit, because hiding the box clears CurrentEditTrack through LostFocus. I keep that order and put UndoRedo.SaveUndo(Project, "Change Track Name") just before the assignment. I save only when the text differs from the current name, so pressing Enter on an unchanged title adds no empty step. For Cut Track, the snapshot has to be taken before Project.Tracks.Remove, so undoing brings the track back. A test should rename a track through the title box and check the new name. It should also check that the undo list holds one "Change Track Name" step and that undoing restores the old name. The same check applies to cut.